Across the app, a server reply is judged successful by comparing the first state code to a bare 1001. That number is unexplained and repeated in many files, so a reader cannot easily see what it means. Every success check should refer to one named success code.

In this file, two paths treat 1001 as success. One is the payment result read as BookPayResult, where success shows "繳費成功". The other is the value-add result read as BookInfoResult, which is checked for null first and on success builds the "Value added success" text. The same literal turns up in the settlement-file download, sequence-number fetches, recharges, invoice checks and access credentials. I want one named value, State.Success, so the meaning is clear in one place and the code cannot drift between call sites. State.Success probably needs to be added, or confirmed to exist, as a constant whose value is 1001 and whose type matches StateCode.

Each condition stays exactly as it is apart from the literal. The null check on resultInfo remains. The StateList[0] access is still unguarded, so an empty or null StateList still throws, as it does now. Comments elsewhere that mention 1001 and 1130 may also need a look. A test should pin down that State.Success equals 1001, and that replies with 1001 still take the success branch while other codes do not.